The clipboard paste handler in this data grid is hard to follow because its two string arrays are named only `array` and `array2`. Nothing tells a reader that one holds the pasted lines and the other holds the tab-separated fields of one line. I want descriptive names so the row/column mapping and the '¤' line-break handling can be read and reviewed easily. Paste behaviour must stay exactly the same.

The paste routine reads the clipboard text and swaps every CRLF for '¤'. It then splits on '\n' into `array` and splits each element on '\t' into `array2`. Starting at the current row, it writes field k into cell k+1 of successive rows. It skips primary-key columns found in `lstPrimarKey`, skips rows past the end or without a bound item, and turns '¤' back into CRLF as it writes. Those generic names hide which level of the split each array is. That matters, because the bounds check compares `Cells.Count - 1` against k+1, and the primary-key lookup uses `Table.Columns[k]` while the write goes to `Cells[k + 1]`. I'm renaming `array` to `arrLines` and `array2` to `arrValues`, which matches their roles and the `lst`/`arr` prefix style already used for `lstPrimarKey`.

This is a pure rename of locals. Every condition, index and replacement stays the same, including the early return when there are no lines or no selected rows. I'm deliberately not touching the offset between the k index used for the key check and the k+1 used for the cell, since that would change behaviour. The names are local, so nothing else in the project needs updating. A quick check that a multi-line, tab-separated paste with an embedded CRLF fills the same cells as before should be enough.